When a Facebook or Twitter share from the game fails or never finishes, it still counts toward the player's share total, because a share counts as soon as it starts. Only shares that are actually delivered should increase ShareCount and show the success message.

Right now the Facebook and Twitter share animations set isSuccess from the start result alone. For Facebook that is rv["success"]. They then poll until the completion handler sets isUploadComplete, or give up after about 10 seconds, but nothing after the loop looks at what the handler reported. So a failed post, or one that never reports back before the timeout, still plays the success tween and bumps ShareCount. The fix is to recompute isSuccess right after the wait loop in both animations. It should hold only when isUploadComplete is true and resultMsg equals "Share Successful". A share that never started stays unsuccessful as before. I also update the doc comments that describe the old behaviour.

To test it, I add a case to SharingTests that breaks delivery: it creates a plain file named "outbox" inside the data folder that Play.Start returns, so the service probably can't write there. It then drives the share menu through both Facebook and Twitter and asserts that ShareCount hasn't changed. That covers the failure path for both animations.